The licence dialogs are opened by building one shared form and passing it two unexplained boolean flags. Every caller has to know which flag pair means "register the till" and which means "enter a key for an expired or refused licence". Callers should simply ask for the registration or key-entry window and get the right dialog. This matters because the two dialogs are meant to become separate forms.

Today, this activation path declares `Dialogs2.MainForm` and builds it with `(true, false)` or `(false, false)`, depending on the branch. The branch after `ActivateOnline()` opens with `false` only when `result == 3` and with `true` otherwise. The host-unreachable and `ActivateOnline()`-failure branches pass `true`. The `daysLeft <= 0` branch passes `false`. The second argument is always `false` here. Elsewhere the menu item passes `(false, true)`, and what that second flag means is unclear. Because a single form decides its role from these flags, every call site depends on a constructor signature that says nothing about intent.

I'm adding a static factory, `ActivationService.LicenceWindow(bool register)`, that returns a `Form`: `ActivationForm` when registering, `ActivationForm2` otherwise. Putting it in `ActivationService` keeps the choice in one place instead of repeating the ternary at each caller. The callers only need `ShowDialog()` and `Dispose()`, so the locals become plain `Form`.

I must keep each branch's true/false mapping exactly as it is. The menu item in the other file drops its second flag, and any other `MainForm` users still need a look. A test should check that each branch opens the expected form type, and that the `daysLeft <= 0` case shows the key-entry dialog and then returns.